The gravity and screen-rotation scripts have misleading names. In ScreenRotation, the field holding the current mouse position is named as if it were the screen-center position, which invites mistakes when reading the gravity logic. GravityController has a "Get" method that returns nothing and a misspelled timer setter. Rename these so each name says what the code does, with no change in behaviour.

In ScreenRotation, LateUpdate copies Input.mousePosition into a Vector2 field named mousePositionOfScreenCenter. It then passes that field and screenCenter to Common.CalculatePositiveAngle. Gravity() compares the field's x and y against screenCenter to pick the gravity direction. The field is simply the raw mouse position. Nothing is made relative to the center, so the name suggests a coordinate it does not hold. Someone reading `mousePositionOfScreenCenter.x == screenCenter.x` could think it compares the center with itself. I am renaming it to mousePosition. I am not adding an offset computation, because the angle helper and the comparisons already work against screenCenter. Changing the semantics would change behaviour, and this is meant to be a pure rename.

The field is private, so the rename stays inside this file: the declaration, LateUpdate, and both branches of Gravity(). I will check that every use in Gravity() is updated so that nothing still refers to the old name. GravityController gets matching cleanups. GetGravity becomes UpdateGravity, since it is void and updates state. SetTimergravityAngle becomes SetTimerGravityAngle. Both are private, so only their call sites in the update loop change. Behaviour must stay identical, so the check is that both files compile, and that gravity still follows the mouse direction relative to screenCenter, including the exact-axis cases where x or y equals the center.